dbPacket matches value names case-sensitively, so the same setting spelled differently is treated as two values. 010's ConfigControl writes the server as IP while its device reads Ip. 007's frmContact reads Address\Main\Postalcode while the stored name is PostalCode. Lookups come back empty and writes or merges add duplicate elements. Names should match whatever their case. A missing name should still be created with the spelling it is given.

Today the path walker compares each segment to a child's Name with plain equality. That includes the root check for absolute paths such as \ACCOUNT\... and the child loop inside the walker. SubPackets filters children with = against XmlName(sName). Merge finds its target through xTo.Item(xNode.Name), which is also case-exact. So Value("IP", True) on a packet holding Ip creates a second element, and a Merge of IP appends a sibling instead of overwriting. I want one private shared helper that returns the first child element whose name equals the XML name under OrdinalIgnoreCase. Both the walker and Merge will use it, so the rule lives in one place. The root check and SubPackets get the same comparison inline. Creation stays unchanged: CreateElement uses the name as passed, so existing elements keep their spelling.

The test should set IP on a packet holding Ip and confirm that reading Ip gives the new value and that SubPackets("ip") finds exactly one element. It should read Postalcode through an absolute path whose root is in another case. It should merge IP plus a new NoShow and check the exact OuterXml, with Ip and PostalCode kept as spelled and NoShow appended. Finally, noshow should read back.